The Shape menu's geometry commands do nothing. Copy, paste and delete geometry are empty stubs, so clicking them gives no result and no message. I want them to work like the other copy/paste jobs. Copy should record all geometry sections of one selected shape. Paste should add those sections to every selected shape. Delete should strip all geometry from the selected shapes, and paste and delete should each undo in one step. Separately, pasting several Shape Data, User-defined or Action rows into a shape appears to mix up the pasted rows. That needs fixing too.

Today DoShapeCopyGeometry, DoShapePasteGeometry and DoShapeDeleteGeometry have empty bodies, each marked "not implemented". The paste loops for the Prop, User and Action sections share a habit, and the Prop loop's own comment describes it: the row is always inserted at shpStart, while names and cells are set at shpStart + ir. After the first pass, each new insert at shpStart pushes the rows already filled down by one. So the next write at shpStart + ir probably lands on a row that already holds pasted data, not on the fresh blank row. In all three sections I will insert at shpStart + ir, so the row being added is the row then written.

For copy I will follow the other copy jobs. There must be an active document and exactly one selected shape, and if GeometryCount is 0 I will say there is nothing to copy. The saved data goes into MyGlobalData through DoGeometryClearAll and DoGeometryAdd as a flat string stream. It starts with the section count. Each section then gives its row count, and each row gives its row type, its cell count and the Formula of every cell. Sections are found as visSectionFirstComponent + i. Storing the row type matters because geometry rows are not all alike (moves, lines, arcs and so on), and AddRow needs the type to make a row with the right cells. The Prop-style code has no such need, since it always adds rows with visTagDefault.

For paste, I could clear the target's geometry first, or match sections by index and overwrite them. I will do neither. Each saved section is appended as a new section at visSectionFirstComponent + GeometryCount, so the target keeps its own outline and gains the copied paths. A user who wants a clean replace can run delete first. The per-shape work goes in a helper, PasteGeometryDataCommon, which DoShapePasteGeometry calls once for each selected shape inside a single BeginUndoScope/EndUndoScope, so the whole paste undoes in one step. Cells are set with "=" + the saved formula, and a cell that refuses its formula is skipped quietly rather than stopping the paste. The errmsg parameter goes unused for now. The paste is refused with a message when GetGeometrySize() is 0.

For delete, I have to delete sections from the highest index down to visSectionFirstComponent. Going upward would shift the later sections down as each one is removed, so the indexes would point at the wrong sections or run past the end. Each DeleteSection sits in a try/catch, and the whole loop over selected shapes runs in one undo scope. Both paste and delete show their "done" message only when the CopyPastePopup registry setting is "True", as the existing jobs do.

There are edge cases. A shape whose geometry row count or cell count differs from the copied one is fine, because we only append. A failure in AddSection or AddRow shows a message but does not stop the loop, so later cell writes for that row may fail quietly. The saved counts are read back with Convert.ToInt16. Whether the ribbon buttons for these three jobs are already wired to these methods, or still disabled, needs a check.

Tests should cover several things. Copying from one rectangle and pasting onto another should raise the target's GeometryCount by the source's count, with matching row counts, row types and cell formulas in the new sections. Pasting onto two selected shapes should change both, and a single undo should restore both. Delete should leave GeometryCount at 0 on every selected shape. Pasting several Shape Data, User or Action rows should leave each saved name next to its own values and keep the order they were saved in.